When I am deep in a debug mode in the in-game debug overlay, there is no quick way back to the index of modes. Only the "X" close button sits at the top. I want a visible way to return to the index from any mode, next to the close button, so switching between modes is fast.

Today the overlay's GUI pass draws only an "X" button that sets ViewEnabled to false. It then shows the current mode's name label and its static content. The overlay starts on the index mode, but once a mode is selected nothing in the header leads back to it. The user has to rely on whatever the mode itself offers. I'll add a button right after the "X" that looks up the IndexDebugMode in _modes via OfType and FirstOrDefault, and calls SetMode on it. Its label is the index's own Name rather than a hardcoded string, so it stays consistent with what the index calls itself.

There are edge cases. If no IndexDebugMode is registered, the lookup yields null and the button is skipped. When the index is already the current mode, the button is hidden, because returning to where you are is pointless. The class summary needs a line about the new button. A test should check that the button appears only off the index, and that clicking it makes CurrentMode the index.